The task panel's layout code is hard to read because its local variables have misleading or meaningless names. The background's scale is held in a variable called a position. The play button's position is named as if it belonged to a background. A task icon component is named `ti1`. Anyone adjusting the panel layout has to trace each value back to see what it really is. The names should say what each value holds, and the behaviour and layout of the panel must not change at all. The same cleanup is happening across other game scripts.

In the panel setup, the code reads `task_bg_go.transform.localScale` into a variable named `bg_pos`. It overwrites its y with the height from `_bg_heights` chosen by the number of level tasks, then writes it back as the scale. It then uses `bg_pos.y` twice more: once to compute `loc_height` for shifting the man's head and body, and once to place the play button at minus half the background height plus 20 times `dialogsMulty`. The play button's position lives in `bg_1_position`, which suggests a background. Inside the icon loop, each icon's `TaskIcon` is held in `ti1`. None of this is wrong at runtime, but the names mislead the next reader.

The fix is purely a rename: `bg_pos` becomes `bg_scale`, `bg_1_position` becomes `play_btn_position`, and `ti1` becomes `task_icon`. I am not restructuring the arithmetic or pulling the layout into helpers. That would risk shifting positions, and it would make the change harder to review next to the matching renames in `Game`, `TableCardsContainer` and `TutorialPanelManager`. Every use of `bg_pos` has to move to the new name: the y assignment, the scale write-back, the `loc_height` expression and the play button offset. Missing one either fails to compile or, worse, picks up another variable of the same type. All three names are method-local, so no serialized fields or Inspector references are affected. That is the one rename-related risk in a Unity script, and it does not arise here.

Nothing needs a new test, because behaviour must stay identical. The check that matters is that the code compiles. Beyond that, opening a level with one task and a level with the maximum number of tasks should give the same background height, character offsets, play button placement and icon labels as before.